The FeeLibraryType property, and the fee-library accessors built on it, return only the IFeeType interface. Callers that need the members of the concrete Welririx.CDR.FeeType class have to cast. These properties should expose the concrete fee type directly so callers get its full surface without casting.

Today the FeeLibraryType getter in the base class loads a cached object. If the result code is 30, it pushes _feeTypeBaseData.FEETYPEKEY into the object's FeeTypeKey. Otherwise, when the object is non-null, it copies FeeTypeKey back and raises InternalOnPropertyChanged("FEETYPEKEY", ...). In every path it casts to IFeeType. I want the property typed as Welririx.CDR.FeeType, and that means all three casts inside the getter change to the concrete class too. Swapping the casts keeps the logic the same. The risk is that an object which only implements IFeeType will now fail the cast. I should check what the loader actually returns.

The Use interface and its implementation have to follow. FeeLibraryType and InitialDepositFeeLibraryType become the concrete type. FeeGroup probably needs an explicit IFeeGroup cast once it is read off the concrete class. The setter is not part of this change, so I still need to check its parameter handling. A test should load a fee and assert that FeeLibraryType is a FeeType, that FeeTypeKey syncs in both branches, and that FeeGroup still resolves.